This Outlook assigned unit, AU7x8107, no longer matches the shared plugin base. The base `ReadyState` now calls its success state `Ok` and its failure state `Ko`. The unit still compares against and returns the old member names, so it does not build against the current base. It must build again and behave exactly as before in each lifecycle step: PreInit, Init, InitComplete, PreTest, Test and TestComplete. This matters because every other assigned unit moves to the same vocabulary, and the runner must keep seeing the same outcomes from this unit.

Each lifecycle method in AU7x8107 follows the same pattern. It calls a shared `My.Component` step, such as `PreInit.initAU`, `IsValidApplication`, `IsDialogBoxClosed`, `CommonTasks`, `isCorrectAccount` or `FinalTasks`. It then compares the returned `ReadyState` against `EnuReadyState.Ready`, and returns early on anything else, sometimes after a `TraceHelp.FinTrace`. `Test` builds its own `ReadyState` in three places: when no handles are found, when no matching handle is found, and on the normal exit. All three use `Ready`. `TestComplete` has the one place that also names the failure member. Inside the non-Ready branch, it restores registry values through `RestoreRegistryValues(userParameters)` unless the state is `Error`.

The build breaks because the base enum's members are renamed. Success is now `Ok` and failure is `Ko`. The shared component code that produces these states, and sibling units such as `_AUModel` and AU7x8117, are moving to `Ok` as well. This unit has to compare against the same member that those producers now return. If it does not, every check would take the early-return path, or the unit would simply not compile.

I am doing a straight member rename, fully qualified as the file already writes it. One alternative is a local alias or constant that maps the old name to the new one. That would hide the vocabulary change and leave this unit out of step with the others. Another is comparing the underlying integer values, which is fragile and unreadable. I also considered a helper such as an "is ok" check, but it would reshape a dozen call sites for no behavioural gain. The existing explicit comparisons stay as they are and only the member name changes.

The edge case that needs care is the `Error` test in `TestComplete`. It has to become `Ko`, the failure member, and not `Ok`. Otherwise the registry restore condition inverts. The rule must stay: restore for any non-success state except the failure one, and leave the registry untouched on failure. Every other occurrence maps `Ready` to `Ok`. The early-return order stays the same in every method, and so do the traces before returns. `item` is still touched only after `isObjectOpened` has passed. Comments that still say "Ready" or "non-Ready" describe the same meaning, so they are harmless, though they could be reworded later.

Beyond this file, every producer and consumer of `EnuReadyState` needs the same treatment. That includes the shared `My.Component` modules, for example `initAU`, `IsValidApplication` and `IsHtmlFileExist` returning `Ok`, plus `_AUModel`, AU7x8117 and the other assigned units. Any other unit that compares against the old `Error` member probably also needs mapping to `Ko`, and I still need to search for those. I should also check whether any enum member besides `Ok` and `Ko` is referenced anywhere and whether it was renamed.

For tests, the unit should compile against the current base. A run in which every shared step reports success should reach the end of each lifecycle method and return `Ok`. In `Test`, both the empty-handles path and the no-matching-handle path must still return `Ok` with score 0 and the expected resource message. In `TestComplete`, a `CommonTasks` result of `Ko` must return without calling `RestoreRegistryValues`. Any other non-success state must call it before returning. A step in PreInit that fails must stop the sequence before `SaveRegistryValues` or `SaveParamUser` runs, as appropriate.